The battle scene that the test setup builds does not match what the real battle assets contain, so battle tests can fail for reasons that have nothing to do with the game. Each unit prefab's main sprite and buff sprite carry only part of the clip names the code plays. Every clip is also empty, with no frames. The turn labels are visible from the start. The scene should hold what the assets hold: both unit sprites able to play any of the unit clips, clips that can actually be played, and the turn labels hidden until the battle shows them.

Right now the `Battle` setup gives each unit's "anim" sprite the run, attack, hurt and dead clips. The "buff" sprite gets only "buff". `Clips` builds every clip with a name and a wrap mode: run clips loop and the rest play once. No clip gets any frames. The turn labels under "BattleManagerObject" ("infoText", "YourTurnInfoText" and "OpponentTurnInfoText") stay in whatever active state the scene leaves them, which is presumably visible.

I see two likely causes of failure. First, the battle code probably plays clips on a sprite the setup did not give them to, such as a unit clip on the buff sprite or "buff" on the main sprite, and a missing clip name breaks the lookup. Second, tk2d probably reads the first frame of a clip as soon as it starts playing, so a clip with an empty frames array can fail on the first play. I could trace exactly which clip the render asks of which sprite and add only those. It is simpler, and harmless, to give both sprites the full list of unit clips plus "buff". The wrap-mode rule stays as it is, and each clip gets a single default `tk2dSpriteAnimationFrame` so that playing it has something to show. Real sprite data is not needed, because nothing in the tests depends on which sprite is displayed.

For the labels, I look each one up through `C` with its `SpriteText` component and deactivate its game object. This assumes the battle code activates them itself when a turn begins, which I still need to confirm in the battle manager. `C` probably insists that the path and component exist, so the three names have to match the children exactly. A typo would fail loudly rather than silently leave a label visible. The comment above `Battle` that lists what the scene holds also needs to say that the turn labels start hidden.

A test should run a battle through attacks, hurts and deaths with buffs applied, and confirm that no clip lookup or playback throws on either sprite. It should also check that the three turn labels are inactive before the fight starts and become active at the point where the game shows the turn. A test like that tells us whether the battle flow itself is sound, not the test scaffolding.